Chat history returned for a single contact by JID does not reliably come back in conversation order, so the chat view can draw messages out of sequence. The history should read oldest first, as the conversation happened, and the test should confirm that order rather than only a count.

Today the test only checks that QueryChatHistoryDetailInfoByJID returns three entries for "grace@corp.example/desk". A count says nothing about order, so if the query hands back messages newest first, or in whatever order the store yields, the chat view would draw them wrongly and the test would still pass. The view draws from oldest to newest, so the query itself should return rows in that order rather than leaving every caller to sort. I still need to look at how the query builds its result and make it order by when each message was sent.

The stronger check maps the result to each message's Message text with ConvertAll and compares it to "hello", "are you there?", "never mind" in that sequence. That pins down content and order together. Messages that share a timestamp could tie, so the ordering probably needs a stable tiebreak such as insertion order. I should also check whether other callers rely on the old order.